Member property names are qualified the same way for every server type, but not every server needs the same form. Infogrid needs an unbracketed name, and a level-scoped property on Infogrid must take the dimension as its prefix. The OLAP, Tabular and SQLServer6 types need just the bracketed name. Today these servers get wrongly formed property references.

Right now the switch on GetServerType(conn) has only a default branch, so every server type goes through the same logic, which checks the dimension and level with StartsWith. The final fallback always returns level + ".[" + mempropname + "]". The comment just above that fallback already says Infogrid prefixes the dimension and every other type prefixes the level, but nothing in the code acts on it. That mismatch is the bug. I'll add explicit cases to the switch. SQLServerOlapDataMining, TABULAR, SQLServerOlapServer, SQLServer6 and TABULARAZURE return "[" + mempropname + "]". Infogrid returns the bare mempropname. SQLServer7, SQLServer2000, SQLServer2005 and SQLServer2012 are listed next to default, so it is clear they deliberately keep the general path.

At the fallback I'll branch on Infogrid and use dimension there. I call GetServerType again at that point instead of restructuring the method. For Infogrid I'm fairly sure the early return in the switch means that branch is never reached, but I want to confirm it before relying on it. If the branch can be reached and dimension is null, the result is a malformed ".[P]", so that case also needs checking. Tests should cover each server-type group. For a non-Infogrid server, level "[D].[L]" with "P" must still give "[D].[L].[P]".